Getting the current frame's preview tool relies on a runtime cast that throws InvalidCastException if the frame is not a preview-tool target. The frame should be typed so the compiler guarantees this, with the surrounding code cleaned of redundant casts and unclear names.

Today GetCurrentPreviewTool casts currentFrameController.CurrentFrame to PelveNex.UI.Interfaces.IPreviewToolTarget before reading CurrentPreviewTool. The comment there says the cast throws InvalidCastException when the frame does not implement that interface. The dispatcher callback also casts the same frame to IInputElement before passing it as the target of PreviewTool.ChangeToolCommand.Execute. Both casts exist because the frame is not statically known to support those roles, so a wrong frame fails only at runtime. I want to drop both casts and read CurrentPreviewTool directly. For that to compile, the declared type of CurrentFrame on the frame controller has to expose CurrentPreviewTool and convert implicitly to IInputElement. If it does not already, that property's type changes with this, and I need to check every place that assigns frames.

A null frame behaves as before: the member access throws NullReferenceException, just as it did after the cast. The same pass cleans up related code elsewhere. It removes redundant Func casts around lambdas and string casts on null returns in the workspace service, and renames si1 through si4 to standardOutput, hdtvOutput, tiffOutput and dngOutput, and wrmService to workspaceService. A test should check that GetCurrentPreviewTool returns the active frame's tool. It should also check that ChangeToolCommand receives the frame itself as its target.